The generated message classes in RptDataContract hand their field ids to the field descriptor (`Fdef`) as unsigned values, forced with `(uint)` casts or `u` suffixes. The field lookup takes those same ids as ordinary integers, so the id has two types depending on where you look. That makes the generated code noisy and unable to follow the descriptor when it moves to a plain integer id. I want every message class, including this filter message with `storeFilter`, `rangeUTC`, `endpointFilter` and `userFilter`, to build descriptors with the same plain integer ids. Names, flags and lookup results must stay exactly as they are.

Right now this class describes its four fields in two places. The lookup method switches on `fieldId%10` and compares `fieldId` against int literals such as 3720121 and 1190695. It returns a new `Fdef` whose id argument is the same literal cast with `(uint)`, or null for anything else. `getAllFields` builds a list of the same four descriptors with the same casts. So each id is checked as an int and then stored as a uint. That split is what I want to remove, because the descriptor should take its id in the same type the lookup uses.

I expect the `Fdef` constructor's id parameter to become a signed int in the same change set; that still needs a look. If it does, the explicit `(uint)` casts stop compiling, since uint does not convert implicitly to int. I could replace them with `(int)` casts, but the literals already are ints, so the cleanest form is to pass them bare, exactly as the comparisons do. Every id in this class is well below the int maximum, so dropping the cast changes no value. The names, the `PrimitiveType.CSMessageBase` type, and the two boolean flags in each call stay as they are. For example, `rangeUTC` keeps false where the others have true. The `fieldId%10` bucketing and the null fallbacks also stay put.

This is not local to one class. Other message classes do the same thing. Some use `(uint)` casts and others use `u`-suffixed literals, as in `ScContent` and `AssociatedEvent`, and all of them need the same treatment. A few also drop the `XmlManagedMsg.` qualifier on `CSMessageBase`, which probably relies on a using directive or on a type already in scope; I should confirm that. I also need to check any code that reads an `Fdef`'s id back out and compares it with unsigned values, because that comparison would change type.

A test should check that for each known id, the lookup returns a descriptor whose name, primitive type, id and flags match the corresponding entry from `getAllFields`. It should also check that an id in a handled bucket that matches no field, and an id in an unhandled bucket, both return null. Finally, the id stored in each descriptor should equal the key used to find it.